The play tests cover the splash and the roulette spin, but none of the game's other rules. There is nothing checking the god flag or the special flag, the god lottery and its card mini-game, the collection and effect screens or buying a forced item, grade unlocks and group-complete bonuses, coin totals above 2^32, or the ARARA save name that owns everything. Any of these can break without a failing test. Scenario tests are wanted that drive each feature the way a player would and pin its visible result and its saved state, including after a restart.

The existing play file drives the game through the `Play` base class. It has `Do` for commands such as tap, hover, bet and wait, `Shows` and `Button` for reading the rendered screen, `Roulette`, `Spin` and `Settle` for moving through a round, and `Host.Start` for relaunching. Only the roulette itself has coverage. I plan to add four test classes, one for each feature area, so that a failure points straight at the rule that broke.

Several cases need a fully owned save, for example collection buying only opens once everything is complete. Building that state through dozens of purchases would be slow and fragile. The game accepts the save name ARARA as a preset, so I am adding an `Arara` helper to `Play`. It appends `Name\tARARA` to the PlayerPrefs file, resets the path so the prefs reload, and restarts the host. `AraraPresetOwnsEverythingOnce` then records what the preset grants: the coin total, bonuses, comp counts, flag statuses, `BannSP` at 77, the roulette count and `FullCompChk`. It also checks that the preset applies only once. After the coins are changed and the game restarts, the new total must still hold and must not be reset.

`CoinTotalSet` takes a delta, judging by calls such as `CoinTotalSet(100 - CoinTotalGet())`. I use it that way throughout to land on exact totals. The flag tests have to live with randomness. For the god flag I buy and select flag 21 each round. I work out whether the wheel hit from `Sector(WheelAngle()) == ADR1` and loop up to 40 spins until I have seen both a hit and a miss. A hit must reach the game scene. A miss must drop back to flag 1, and both outcomes must use up the flag. The special flag is deterministic: set the count to 2 and it must count down, staying on flag 22 until it reaches zero, then return to flag 1 and redraw the banner.

For the god game I seed Unity's random generator with `GodSeed()` so the lottery always fires. The tests pin these points: the bet is not taken and the roulette count does not move, the cards do not respond before the intro wait ends, and the pair that has been hovered makes no sound until the flip delay. After the card order 3, 0, 4, 1, 5 and then 2, there must be fireworks, then the god sound, then a payout of the 10,000,000 bet times 2000. The final total, 20,010,000,000, shows the payout is added on top of a bet that was never taken. OK must be hidden until the payout appears, and the BGM must stop.

The collection test checks that entries show as found or unknown with their rates and counts, that the complete counter reads 1 / 35, that the Menu1 and Menu2 tabs swap their button sprites and contents, and that Back returns to the roulette. The buying test covers the edge cases around price and force. Before the full set is complete, buying shows no price. With too few coins the purchase is refused and the coins are left untouched. A successful purchase sets `CollForce`. While a force is pending, asking to buy another item shows no price. Spinning until the force clears must then mark item 3 as found.

The progress test pins the unlock chain. Buying a grade whose predecessor is not owned returns 0. Buying 12 to 15 returns the next number, and 0 at the end of the chain. Buying 12 again returns 0. A finished group raises the bonus and the comp counts and unlocks background 21 but not 22. I also check that these survive `Host.Start`. Coin range gets its own case: negative totals clamp to 0, and both 0x190000000 and 999999999999999999 must survive a restart, which catches any 32-bit truncation when the total is saved.